The mobile test setup mirrors the app's start only partly. It installs pending modules and loads products, but it skips the database creation that the real start performs before its screens. Tests should reproduce the start order, modules then database then products, so they exercise what users actually get.

Today InstallAndLoad reaches into Program by reflection. It invokes the private static InstallPendingModules, then registers the lookup and autocomplete managers and builds a ProductsService. The Program start probably now creates the database between installing modules and loading products, or the product loading depends on it. If so, the test helper no longer matches the real sequence. Tests could then touch a missing or stale database, or stop catching ordering bugs.

I keep the reflection approach rather than making those methods internal or duplicating their bodies. Calling Program's own steps keeps the test faithful to whatever they do. I loop over the step names "InstallPendingModules" and "CreateDatabase" in start order. A misspelled or renamed method fails at Invoke with a null reference, which surfaces the mismatch loudly. I still need to confirm that Program has a private static, parameterless CreateDatabase. I also need to check that calling it repeatedly across tests is harmless. The summary comment gets updated to name the database step, and the tests that use products should pass against a freshly created database.